In the auto-delegation tests, the field converter providers for the approvement and implementation delegation rule lists are prebuilt objects of one generic helper. The document type id and field name go into its constructor, so the container cannot create the helper itself. I want each rule list to have its own provider that the container can create from its type, with the document type and field name fixed inside. The test setup should read like ordinary provider registrations, and neither rule list should rely on hand-built instances to get its converter.

Right now RegisterServices adds two singleton IDocumentFieldConverterProvider instances, both built from RulesField<TRule, TDataDTO, TApiDTO>. That class takes a Guid type id and a string field name through its primary constructor. Its Get returns a single-entry dictionary that maps the name to a ListDocumentFieldConverter with view and API conversion disabled. This works only because I construct the objects by hand. A Guid and a string are not things the container can supply, so the helper cannot be registered or activated by type. Anything that expects providers to be constructible from their type would probably trip over it, and the registration also reads differently from a normal provider registration.

I'm replacing the generic helper with two small sealed classes, ApprovementRulesField and ImplementationRulesField, and registering each with AddSingleton<IDocumentFieldConverterProvider, T>(). I considered keeping the generic class and giving it a parameterless constructor with static per-closure configuration, but that just hides the same data less readably. Two explicit classes duplicate only a few lines and make each mapping obvious. The type ids stay ApprovementAddOnFactory.Id and ImplementationAddOnFactory.Id. The keys stay the nameof of ApprovementDelegationRules and ImplementationDelegationRules. The converter type arguments, including RuleViewDTO, and the disableViewConvert and disableApiConvert flags stay exactly as they are, so behaviour should not change.

One edge case: both classes implement the same service interface. The container must keep both as separate enumerable registrations, and it should, because they are distinct implementation types. I don't expect other files to need changes. The existing auto-delegation tests should still show that the approvement and implementation rule lists are each converted under their own document type and field name. A quick check that resolving all IDocumentFieldConverterProvider services yields both providers, with the correct DocumentTypeId values, would lock that down.